The comments in the building rules code still point to numbered "grid rules" (#2, #7, #8). That numbering no longer serves as a stable reference, so the citations either send readers to a list that is not kept up to date or mean nothing to them. Remove those numbered references from the comments. Keep the references to the design documents, which are the places readers should follow.

In BuildingRules, several comments name a numbered grid rule next to what the code enforces. The WayOutReach constant and HasWayOut both cite rule #7. IsExpansion cites rule #2 together with buildings.md#Expansions. SolidBody cites rule #8 together with road-map.md#Solid and passable footprint tiles. The numbers duplicate the document anchors, and they break as soon as the rule list is reordered or retired. The anchors carry their own meaning. So I am removing the "grid rule #N" fragments and leaving the doc links where they exist.

For WayOutReach there is no anchor to fall back on. The sentence simply ends after "reach". For HasWayOut the large-buildings.md#Ways out line below already supplies the pointer, so "block." closes the sentence. Only comments change. The constant's value of 8, the expansion check and the solid-body logic stay untouched, so no test is affected. Other files probably carry the same numbered citations, and those need a search and the same cleanup so no stray "grid rule #" is left.